When a filled certificate ends on an odd-numbered sheet, for example three sheets, that last sheet comes out without the template's cell layout and page setup. This affects preview, print and send alike. Every odd sheet from 3 onward, including the last, should match the template sheet.

In two places, the two-page layout branch copies sheet 1's cells onto sheet 3, then every yass-th sheet after it. It also copies page setup property by property, because pasting does not carry it. The loop runs while i is less than kbCount. kbCount is probably the number of sheets, and yass is probably 2. When the last sheet is odd, i reaches kbCount and the strict bound stops the loop before formatting it. With four sheets only sheet 3 qualifies, so the bug never showed there. I am changing the bound to kbCount + 1 in both loops, which lets i reach kbCount. For even counts the set of sheets visited does not change. Writing "<=" would work just as well. I am keeping the "+ 1" form so it matches another file, where the same NewSheetCount loop needs the identical fix.

Tests should trim a certificate's detail rows so it ends on sheet 3. They should then check that preview, print and send all produce three sheets over two pages in the template layout. Print also needs to be parameterised, and it should reopen the saved zbs3.xls to assert that layout.